The P/Invoke wrapper for the native port-removal call in the MIDI virtual port creator is misspelled as BIMID_RemovePort. It differs from its own EntryPoint, BMIDI_RemovePort, and from the BMIDI_ prefix of the other imports such as BMIDI_GetPortCount. The helper that calls it carries the same typo. Both names should be corrected so the code is consistent and searchable. Behaviour should stay exactly as it is.

Right now the extern is declared as BIMID_RemovePort(string appID, int index), and the DllImport attribute maps it explicitly with EntryPoint = "BMIDI_RemovePort". Because of that mapping, the native symbol resolves correctly even though the managed name is transposed. The bug is purely cosmetic, but it makes grepping for BMIDI_ miss the calls to this import. The private helper RemoveBIMIDPort has the same transposition. It is called from two places: the branch where CheckIfPortAlreadyExist is true, and the recreate-button handler. Inside, it removes ports for MIDISettings.instance.appId and for two older app ids, each time passing -1.

I will rename the extern to BMIDI_RemovePort so it matches the entry point and the sibling imports. I will rename the helper to RemoveBMIDIPort and update its call sites and its three internal calls. Keeping the explicit EntryPoint is fine. It is now redundant, but it is harmless and guards against future renames. The extern is public static, so other scripts might reference BIMID_RemovePort. No other code file changes with this one, which suggests nothing else uses it, but a project-wide search is still worth doing. Nothing about the runtime path changes, so the real check is that the project compiles and that recreating ports still removes the old ones.